In online mode, the screen dump shows only the host's view, plus a one-line description of the second player. Whatever the client actually sees cannot be checked from it: its HUD, nearby things, open interfaces and chat. Both machines' views should appear in the dump, including each side's chat log, so that multiplayer sync problems can be seen directly.

Today the dump method writes the host player's line, HUD, nearby list and interfaces. After the HUD, when options.online is set, it appends ScreenView.Player(gc.playerAgent2). That is the host's copy of the second agent, not what the client's machine shows. Each machine keeps its own gc state, so the client's screen has to be read in the client's context. I'll switch to the client side with NetworkConnection.Enter(client), keeping the returned side so I can restore it afterwards. On the client side, gc.playerAgent is the client's own player, which matches the slot-0-per-machine model the input code is moving to. There I dump player, HUD, nearby things (4f, as for the host) and interfaces.

I also want each side's chat log, so a small helper strips the rich-text tags from gc.chatLog.chatlogText.text and joins the lines with " | ". I call it once before switching and once inside the client side. I guard on client != null so an online run that has not connected yet still produces a dump. I need to restore the side even in the common case, because later code assumes host context. A test should check that the client section names the client's own player and that chat markup is gone.